Across the wizard UI tests, finding one of a page's buttons by name is written in several ways. One test class keeps its own private helper for it. Another test builds the same lookup inline, with a chain of LINQ calls over all the page's controls. As more tests start driving the Next, Back, Cancel, Info and Help buttons, this duplication keeps growing and the variants can drift apart. I want a single, shared way for any test to get a named button from a wizard page, so every test finds buttons the same way.

Right now this test class ends with a private static helper, Button(Form page, string name). It walks TestSupport.AllControls(page), takes the single control whose Name matches, and casts it to Button. The class calls it for buttonInfo, buttonHelp, buttonCancel, buttonNext and buttonBack. In another test file, the code that records whether Next is enabled after DoNext spells the lookup out inline: AllControls(page).OfType<Button>().Single(b => b.Name == "buttonNext"). Both versions do the same job but are written differently, and neither can be reached from the other file.

TestSupport already holds the shared helpers these tests use, such as AllControls, AnswerMessageBoxes and PumpUntil. A button lookup belongs there. I'll move the helper into TestSupport as a public static Button method with the same signature and body. It can call AllControls directly. Then I'll remove the private copy here and qualify each call site as TestSupport.Button. I could keep a thin private wrapper that forwards to it, but that keeps the duplication in name, and the explicit prefix matches how the class already calls the other TestSupport helpers.

Two behaviours differ slightly. The shared helper filters on Name first and casts afterward, while the inline version filters on type first and then on Name. If a page had a non-button control with the same name, the helper would throw where the inline code would not. Wizard pages name their buttons uniquely, so that is probably fine, and Single still fails loudly when the name is missing or duplicated. A method named Button that returns Button sits inside a class where Button is also a type. Calling it as TestSupport.Button avoids any confusion, and the cast inside the method body should still resolve to the type.

The other file's inline lookup also switches to the helper. No new test is needed, because this is a refactor of test code. The evidence will be that the existing tests still pass: the about-box, help and cancel flow, the mode-to-interface Next/Back navigation, and the check that DoNext leaves Next disabled.